The print wizard's two info-letter Word exports and their "Infobrief I/II gedruckt" status marking still use older DocumentTemplate names. The template set has been consolidated around Basic/B2B internal and external templates, so these exports should use the consolidated Basic 1 and Basic 2 internal templates, and the status marking should keep working.

Right now ExportToWordTemplate1 and ExportToWordTemplate2 pass DocumentTemplate.InfoLetterTemplate1 and InfoLetterTemplate2 to OpenXmlExportToWord. After the export, a switch on those same values sets item.PrintStatus to "Infobrief I gedruckt" or "Infobrief II gedruckt". Any other template falls to the default branch, which the comment above the switch says throws. The DocumentTemplate set is being consolidated around Basic1Internal, Basic2Internal, B2BInternal, BasicExternal and B2BExternal, and the shared export and print-dialog code now switches on those values. So these view models have to move as well.

I map template 1 to Basic1Internal and template 2 to Basic2Internal. I change the export calls and the switch cases together. If only the export calls changed, the switch would reach default and throw after the document was already exported. The sibling wizard view model carries the same methods and switch and gets the same update. A test should export with each template and confirm the right PrintStatus text, with no exception from the default branch.